In the admin city management code-behind, the add and edit handlers each create an Mvc_area object and call UpdateParentpath, but the local variables have inconsistent, cryptic names (Mvcbllcitya, Mvcbllcit). Give them one clear shared name so the code is easier to read and maintain. Behaviour must not change.

Right now the add path builds an Mvc_area named Mvcbllcitya and calls UpdateParentpath(areaid) on it. The edit path builds one named Mvcbllcit and calls UpdateParentpath(id). The two names differ for no reason, and neither tells the reader much. This is part of a wider naming cleanup in the admin pages. Other handlers are getting similar treatment, such as thisid becoming qiid and the tempstr variables being replaced with jbid and direct assignments. I'll use citybll in both places, since each object is a business-layer helper for city or area records.

Both variables are method-local and live in separate handlers, so reusing the same name can't clash. No references elsewhere need updating. The arguments, the SQL execution order, and the alert and redirect scripts stay exactly as they are. This is a pure rename, so there's nothing new for a test to pin down. A quick build, plus adding and editing an area to confirm the parent path still updates, is enough.